The registry scan tab is broken around its results. Ticking an entry, the per-category counts in the section list, filtering by category, the select-all box, the checked counter and enabling the Clean button all fail or misbehave. Cleaning cannot collect the ticked entries either. The code reads and writes the result table under column names it does not have. A scan should show its findings grouped by section with correct counts. Unticking an entry should keep it out of the clean. A clean should back up and remove only the ticked entries.

The scan control keeps its findings in a DataView, m_ScanResultView. Every place that touches it uses fixed column names. The tick state is read and written as "ScanItemChecked", and this happens in the row-check handler, the loops that decide whether Clean is enabled, the checked-row counter and the select-all handler. The category is filtered as "ScanItemType='...'", both when counting rows per section for the list items and when the user picks a category. The clean routine in the other file filters on "Check=True" and reads ScannerGroup, KeyPath, ValueName, LocalData and ErrorData.

These names don't agree with each other, and they probably don't match the columns the scan really produces. Indexing a DataRow by a missing column throws, and a RowFilter naming one fails to evaluate, so the whole flow stops at the first lookup. The fix is to make every reference use the names the table is built with: Selected, SectionName, Problem, RegPath, BaseKey, SubKey and FileName. I still need to confirm those against where the table is filled. I could rename the table's columns to fit the old strings, or add alias columns. But the old strings are inconsistent even among themselves ("Check" against "ScanItemChecked"), and the table's names are the more descriptive set, so I'll point the consumers at the table instead. I'll also update the comment near the select-all sync so it names the right column.

The behaviour around the renames stays as it is. Select-all changes only the rows visible under the current filter. The Clean-enable check walks Table.Rows, so ticks hidden by a category filter still count. EndEdit is still called after each write so filters see the new value. The clean leaves its "Selected=True" filter on the view afterwards, as before. Section names are still put straight into the filter string without escaping. That part doesn't change, and it only matters if a name contains a quote. The argument order handed to BadRegistryKey.Add has to line up with the new columns. I need to check that Problem, RegPath, BaseKey, SubKey and FileName are in the order Add expects.

A test should drive the real form. It should seed known bad and good registry entries, open the main form, switch to the scan tab and run a scan until it finishes. Then it should assert that the seeded bad startup entry appears under SectionName "StartupFiles", that the good one is absent, and that the error label and the stored error count equal the view's count. Next it should untick one empty-key entry, run a clean as a registered user, and check four things: exactly one new backup file, the bad Run value gone, the unticked key still present, and the recorded clean count equal to the number of ticked rows.